The test player opens AR scenes, LoadingScene and the album directly, even when no card code is stored. The real app sends such a user to the code check scene instead. Tests should run these scenes the way a user reaches them, so the results reflect real behaviour.

Today, when the player starts at one of these scenes without a stored code, it loads that scene anyway. Once the player sends a code-less start to the YanZhengScene check, two rule tests break.

The escape test builds a plain Game, which never enters a code. It then opens AR_shengxiao and xiangceScene, and with the redirect those would land on the check scene. Starting it with Game("AR_shengxiao") makes the harness enter a code at start, so every scene in the loop opens as named. In the album test, going back from the album lands on AR_test today, probably because no code is stored. With the harness's entered code stored, the return follows that code, so the test should expect AR_shengxiao. I also want the album countdown text assertions to keep holding after the code entry.